The UpgradesControl singleton and its members have cryptic names: nas for the instance, naw for the current tower, nav for the spike wall. Every caller, tests included, reads opaquely. They should have descriptive names so tower and upgrade code is readable and maintainable.

MenuControl reaches the upgrades singleton through UpgradesControl.nas. In Start it calls SpawnUpgrades on it. In SpawnMenuCatapult it uses nas.naw to get the tower's towerTopPoint and later calls SetCatapult on that tower. Nothing in the names says that nas is the singleton instance or that naw is the active TowerLogic. The same pattern shows up in GlobalLogic-style spawn code, skills, projectiles, tests, and console commands. SkillsControl has the same kind of naming, jui and jur. I'm renaming nas to Instance, since other singletons here such as GlobalLogic.Instance and NewDataController.Instance already use that convention. I'm renaming naw to currentTower and nav to currentSpikeWall.

This is a pure rename, so behaviour must not change. The catapult is still instantiated under towerTopPoint and still registered with the tower before RefreshShield runs. Because it's a rename, every reference across the project has to change together, or the project won't compile. That includes serialized field names if any of these are serialized fields, which still needs a look. The existing BattleTest helpers, which I'm moving to Instance.currentTower, should keep passing unchanged. That is what confirms the rename is behaviour-neutral.